Item definitions loaded from XML get wrong or missing numeric values on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like Thickness, BaseValue, Value, WeaponSize, CombatRatingModifier, EquippedMovePenalty and EquippedJobPenalty are written in the data files with a period. On those systems they either fail to parse or come out wrong, so items quietly keep their defaults. The loader should read these numbers the same way whatever the user's regional settings are, so that item stats are identical on every machine.

The item definition loader in GameLibrary walks the child nodes of each item element and switches on the node name. For the float fields (Thickness, BaseValue, Value, WeaponSize, CombatRatingModifier, EquippedMovePenalty, EquippedJobPenalty) it calls float.TryParse on InnerText. It assigns the result to the matching itemDef property only when parsing succeeds. That single-argument-plus-out overload uses the current thread culture. Under a culture like de-DE, "0.5" is not read as one half. The period is that culture's group separator, so the text either fails and the property keeps its default, or it turns into a much larger number. Neither is acceptable for data files written with invariant formatting.

The fix is to pass an explicit format provider and number style on every one of these calls: CultureInfo.InvariantCulture with NumberStyles.Float. That needs a using for System.Globalization. I prefer this over changing Thread.CurrentThread.CurrentCulture at startup. That would be a global side effect, and it would also change how numbers are shown to the player. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers what the XML plausibly contains and, unlike the default style, excludes thousands separators, which these fields shouldn't need. The TryParse-and-skip-on-failure shape stays as is, so malformed values still fall back to the property defaults rather than throwing.

Other numeric cases in this switch that parse integers or booleans are less affected, but I should check them. I also want to look for other loaders in the project that call float.Parse or float.TryParse without a culture, since they probably have the same problem. Any code that writes these values back out should use the invariant culture too, so that round-trips stay consistent.

A test should load a small item XML containing values like "0.75" and "-1.5e1" with the thread culture set to a comma-decimal culture such as de-DE. It should assert that each of the seven properties receives exactly the expected float. It should also confirm that an unparseable value leaves the property at its default, and that results match when the culture is en-US.